The player that builds scenes in code can only put together Title, Menu and Build. Everything the Menu and Build lead into is missing: picking a campaign level, the battles on the desert and rock fields, and the try run of the car being built. So the campaign cannot be played or tested end to end. Clicking Campaign, choosing a level and pressing Select should reach a working battle with the cars, camera and HUD, and a try run should drive the car being built. Back and Escape should lead out as they do in the game.

Today the builder table maps only Title, Menu and Build (plus whatever sits above them) to methods that build each scene from code. Run hands Engine the Build method as its SceneBuilder and loads the first scene. There is nothing for SelectBattle, for the battle scenes the campaign loads by field name, or for TryRun. The Menu's Campaign button and the level Select button lead nowhere useful. Engine also has no way to ask which names have a builder. I'll give it builders.ContainsKey as HasScene. Probably it uses that to report, or refuse, a load of a scene nobody can build instead of handing back an empty world, but I need to check how Engine uses it.

SelectBattle needs one terrain per field from BattleSceneConfig.GetAllFields. Each is named after the field, set apart along x and given a CameraPosition child, so choosing a level can move the main camera there. It also needs a level list built from Catalogue.Campaign(): one UIBattleLevelItemPanel per campaign entry carrying its field and index, and a LevelButtonN wired to HandleClicked. Then it needs the SelectBattleController with those terrains, and Select and Back buttons.

BattleDesert and BattleRockField can share one Battle method, since they differ only in their field. Battle and TryRun share a Field helper. It sets up the common canvas, follow and orbit components plus ScreenCapture on the main camera, a Terrain, a light, a start position and a camera switch button. Battle adds enemy positions, the player health bar with its Slider and UIHealthValueListener, a disabled map camera, and a BattleSceneController given the HUD canvas and an HP slider prefab. TryRun adds only the block set, the controller and a Back button. The controller notices the Artifact kept from Build by itself.

The awkward part is Place. Right now it adds the component and calls Ui.Wire on it before setup runs. So Wire fills every reference first, and the setup can only overwrite. For the new scenes the setups mostly supply the real values: battleTerrains, hudCanvas, hpSliderPrefab, and the start and enemy transforms. Wiring after setup lets those stand, with Wire filling only what is left, assuming Wire skips fields already set. I'll check that. One option is to pass a flag to Place. A simpler rule is that Place always wires last, and any setup that reaches for wired UI members calls Ui.Wire itself first. The existing Build and shop setups touch closeButton, tabs, sliders, buttons and the text fields, so each of them gets an explicit Ui.Wire at the top. A second Wire at the end should then do nothing, which again depends on Wire leaving set fields alone. I'll update the summary on Place to say this.

Other pieces must come with it. Prefabs needs an HPSlider asset, skybox materials, and CarAudio and marker prefabs that battle code loads from Resources. BattleSceneController needs hudCanvas, hpSliderPrefab and the try run path. The level item's captions show "Level N" and the field, so buttons stay tellable apart.

Tests should pin down the flow through clicks. With no fuel, Campaign offers a refuel for a gem and refuses when gems run short. Choosing LevelButton3 moves the camera to the RockField CameraPosition and sets BattleSettings to that field, level index and enemy template. Select loads BattleRockField and spends one fuel. Back and Escape both return to Menu. In battle, the player and enemy cars are assembled and can drive and shoot, and the HUD follows the player's damage.